Two tests, one equipping a weapon from the menu and one checking a shop's weapon-sale focus, each script their own walk to the chest at 6,4 and open it to get weapon 90. The copies differ, and the shop one relies on fixed frame waits. I want one shared way for tests to reach that state, so both start from the same confirmed point.

Today EquippingAWeaponRaisesAttack starts from GameRunner.InField, presses right three times and down once, then confirms. It waits with Until for scr_msg[0] to be "scr004_msg3" and for scr_msg_put_cnt to reach scr_msg_cnt_max, then runs ten frames and confirms again to close the message. WeaponSaleFocusMovesAlongItsButtons makes the same moves but follows the down press with three confirms on fixed waits and never checks that the message was shown. That timing-only version probably works only by luck of the frame counts. I'll move the checked sequence into a GameRunner factory method next to InField and have both tests call it. A setup step shared by more tests belongs in the runner, not copied into each test.

I'll keep the comment that weapon 90 sits in the first weapon slot, in scr_hensu[1865]'s low byte, on the new method. The menu test still asserts that low byte is 0, so it still pins down that the chest was opened. The shop test goes on from the same state with its extra right press to 7,3. I need to check it still finds the keeper there once the message has closed through the Until path rather than its old timing.